Running the desktop tests or the service tests leaves the machine changed. The tests write the connection string and report time into the statistics service's registry key under HKLM\SOFTWARE\PelvoTro\Report5Element_DA, and nothing puts the old values back afterwards. A developer's or build machine's real service settings can end up overwritten. After each test, whether it passes or fails, those values should be what they were before, and a value that did not exist should be gone again.

Today DesktopTest.Dispose disposes the open forms, calls App.disposeGlobal(True) and restoreConfig(). The service test class's Dispose invokes OnStop and then asserts that mRealDataStatistics is Nothing. Nothing touches the HKLM key that the statistics service reads, so whatever "myConnectionString" and "reportTime" the tests leave there stays. Probably some helper, maybe MyRegistry, writes those values. Its exact paths still need a look, but the names I capture have to match the ones the service reads.

I want one small disposable helper that snapshots both values when it is constructed and restores them when it is disposed. Both test base classes can then hold it as a field. Capturing happens in the field initializer, so it runs before the constructor body, which is before restoreConfig or any test writes. If the key is missing, OpenSubKey returns Nothing, and the null-conditional turns both values into Nothing. On restore I use CreateSubKey so the key can be written. A Nothing snapshot means I call DeleteValue with throwOnMissingValue False, which is harmless when the test never wrote it. Otherwise I use SetValue. SetValue infers the kind from the object type, so a string comes back as a string value.

The restore has to run even when the existing cleanup throws, so it goes in a Finally around the old Dispose body. In ServiceTests the Finally wraps the OnStop call, and the existing assertion follows it. Writing to HKLM needs elevation, as the tests already need. A test should pin down that a value present before is restored exactly, and that an absent value is absent again after Dispose.